Any script can currently assign the audio manager's music volume, SFX volume, SFX mute and voice-over flags directly, so settings change from many places with no consistent handling. Other code should be able to read these values but no longer write them.

Today AudioManager exposes MusicVolume, SFXVolume, IsSFXMuted and IsVOEnabled as public read-write properties. The setters are inconsistent. The MusicVolume setter stores m_MusicVolume and also pushes the value to MusicSource.volume. The other three only store their backing field, so nothing else reacts when they change. Because any caller can assign them, I cannot ensure that every change is applied or kept in one place. I am dropping the setters and keeping the getters, so each becomes a read-only view of its field.

I am removing the setters rather than adding more logic to them because side effects hidden in a property assignment are what let the behaviour drift. Any change to these values should go through the manager's own deliberate path instead. Every place that currently assigns one of these properties will stop compiling and has to move to that path. A settings screen is the probable caller, but I still need to find them all. The MusicVolume case needs care: the push to MusicSource.volume must still happen wherever the music volume is now changed. A test should check two things. Changing the music volume still updates the music source's volume. The getters return whatever value the manager last stored.